Creating, changing or deleting an attendance booking must still rewrite the FDC roster for the affected valuation days. The roster writer's day-rewrite call now probably expects its days as one collection instead of a loose argument list, so the attendance service no longer fits it. The same days as before should be rewritten, including both days when a booking moves.

Today the attendance service calls FdcRosterWriter.RewriteDaysAsync three times, always after SaveChangesAsync, passing the days as separate trailing arguments. On create it passes the valuation date, falling back to the start date (BewertungDat ?? VonDat). On update it passes oldValuationDay and the new (BewertungDat ?? VonDat).Date, so a moved booking leaves no stale roster behind. On delete it passes the captured valuationDay. The writer's method most likely takes a collection of days now rather than a params list, so each call has to hand over its days as a single collection. The simplest fit is a collection expression holding exactly the days each call passes today. I am not adding extra days and not reordering around the save, because the comments depend on the roster being rewritten only after the booking is persisted.

Some edge cases still need a look. When an update keeps the same day, old and new are equal, so the writer should deduplicate or at least tolerate the repeat. The create call passes the date without .Date, and it is unclear whether the writer normalises to the day. Tests should pin down three things: create rewrites the valuation day, or the start date when there is none; a move rewrites both days; delete rewrites the deleted booking's day.